In the image comparison control, if the first or second image is replaced or cleared while a bitmap is still downloading, the stale bitmap is applied when its download finishes and overwrites the current image. Only the image currently assigned should ever be displayed.

Today FirstBitmapSourceDownloadCompleted and SecondBitmapSourceDownloadCompleted cast the sender to BitmapSource and unhook themselves from DownloadCompleted. They then always call UpdateFirstImage or UpdateSecondImage with that bitmap. Nothing checks whether the bitmap is still the one assigned to FirstImage or SecondImage. So if a slow download finishes after the property was set to another bitmap, or to null, the old content is drawn over the newer value.

The simplest fix is in the handler itself. After unhooking, I return early when the sender no longer equals FirstImage (or SecondImage), and I do the same on both sides. Unhooking in the property-changed path might also work, but I would need to confirm that path sees the old value. The check in the handler covers every route by which the property could change, and unhooking stays first so a reused bitmap still never applies twice. A test should swap the image mid-download and assert that the late completion leaves the displayed image unchanged, for both the first and the second image and for the cleared (null) case.